The per-object description in the Host namespace is hard to follow. It checks the same null conditions on the SpriteRenderer and the Animator again and again on separate one-line statements. Please tidy that section so each component's checks sit together and read clearly. The output must stay exactly the same, because the description text may be compared or read elsewhere.

Today the method that builds the object description tests `sr != null && sr.sprite != null` twice: once to add the sprite name and again, with extra texture checks, to add the sheet name. The Animator code repeats `an != null` on two lines, once for the parameter loop over `an.All` and once for the speed suffix. The result is correct, but the repeated guards make the sprite/sheet relationship and the animator details harder to see. The comment about sheets also floats between two unrelated-looking lines.

I'll put each pair under one guard: one block for a non-null renderer with a sprite, holding the sprite name and then the sheet check, and one block for a non-null Animator, holding the parameter loop and then the speed check. The order of appended text stays the same: sprite, then sheet, then order, then animator parameters, then speed, then color. The strings and format specifiers don't change. The inner texture null check and the name comparison have to stay exactly as they are, so a standalone sprite whose texture shares its name still shows no sheet. I'm deliberately not touching the later `sr` color check or the Renderer lookup, because they sit between other pieces and moving them would change the order. A test should compare descriptions before and after for a plain sprite, a sheet sprite, a missing sprite, and an Animator with speed 1 and with another speed.